The towns look the same at every hour, so night only changes the sky. At night they should light lanterns, and by day they should fly pennants. This should also follow the console's time override and its reset. I'd also like a console command, adv-log-atmosphere, that prints the current time, wind, rain and thunder and says whether they are overridden. That makes checking the atmosphere easy without a debugger.

Today the atmosphere test reaches into the internals. It sets Atmosphere.time and Atmosphere.rain by hand and steps a frame. Then it asserts on Atmosphere.dayTime, Atmosphere.ambience.skyColor and Resolve<IAtmosphereAdapter>().IsOverridden. That checks the sky but nothing a player would notice in the towns. It also ties the test to the adapter and ambience fields. I want the towns to read the day time and swap their decorations: pennants by day, lanterns by night. The test should watch this through host.Dump() and the console only, without poking the static state. To make the override state visible there, I'll add adv-log-atmosphere. It prints the current values and whether they are overridden, so the test can match on the text and not resolve the adapter.

The town side probably needs a component that listens for day-time changes and toggles the two decoration sets. That way only one set shows at a time. The test should pin down three things. After startup the log reports time 1 with no override, and the dump has Pennants but no Lanterns. After adv-time 0 the log says overridden, and only Lanterns show. After adv-reset-atmosphere, Pennants come back and Lanterns go. I'm dropping the rain and sky-colour checks from this test. I still need to look at whether adv-rain and the ambience reset are covered somewhere else.